The per-key win tallies on CourseAnalytics now use different tuple element names. Horse number entries are keyed by Umaban, every tally is called Counts, and the frame-plus-running-style entries have a renamed first key. The repository code that packs these lists into fixed slot records still uses the old names, so it no longer builds. It needs to follow the new names without changing what gets stored.

The packing code in CourseAnalyticsRepository reads each list from the CourseAnalytics entity and projects it into (Key1, Key2, count) tuples for WriteSlots. For the umaban and frame-plus-style lists it passes the string key through Digits, and for the style lists it uses Kyakushitsu as an int. It reads x.Code, x.Wakuban and x.Count, which no longer exist on the renamed tuples. Tuple element names exist only at compile time, so the fix is to read x.Umaban and x.Counts in the three projections. The slot layout, the use of Digits, the 0 used for Key2 and the labels passed to WriteSlots all stay the same. Nothing else in the stored record should shift.

The first element of WakubanKyakushitsu is now named Umaban, though the list is labelled 枠番＋脚質. That name is unclear, but I only follow it here and keep the same Digits conversion. The corner-position lines below are untouched. Other readers and writers of these lists probably use the old names too and still need a look. A test should fill each list on CourseAnalytics, write it through this path, and check that the slot keys, counts and slot counts match the entries.